The asset allocation mapping code contains small pieces of noise that make it harder to read. There are redundant casts, temporary variables that only get returned or passed straight on, and flag names that do not describe what they track. This code should be tidied across the asset allocation area with no change in behaviour, so future edits are easier and less error-prone.

In the mapper, the asset list is built with a second Select that casts each result of MapApiDataToAssetViewData to IAssetListItem before AddRange. MapApiDataToAssetAssessibilityLabel copies assetName into a local title and then formats with it. The navigation switch casts null to NavigationDestinations? in its default arm. I think each of these is redundant. The mapper probably already returns a type that AddRange accepts, and the switch's target type gives the expression its nullable enum type. If the mapper's declared return type is narrower than I assume, dropping the cast would break the build, so I'll confirm that it compiles. I'm not adding helpers or new abstractions. This is a readability pass only.

The same tidy-up applies to the sibling files. I'll rename hasSetAccesibilityLabelOnFirst to isFirstTopCategory and dataWasUpdated to hasOwnedInvestments, because that is what each flag means. I'll inline single-use temporaries such as priceRow, the action lambda, the PerformancePercent results and ownershipEnabled. Existing tests should pass unchanged. A useful check is that the accessibility label and navigation destination stay the same for each FundType, with null for unsupported types.